YCbCr-to-RGB conversion in the subtitle decoder gives wrong colours. Red and blue come out swapped, and with Cb/Cr swapping enabled, luma gets exchanged with a chroma channel. Subtitle palettes should convert to the correct RGB values in both modes.

The conversion routine has two mistakes. When m_SwapCbCr is set it calls Swap(ref u, ref y), which exchanges Cb with luma. The intent is clearly to exchange the two chroma components, so that call should take u and v. After the offset by 128, r is computed from y + u * ColorSpace.cbu and b from y + v * ColorSpace.crv. That inverts the standard relationship: red depends on Cr (v scaled by crv), and blue depends on Cb (u scaled by cbu). The green line already uses u with cgu and v with cgv, which confirms u is Cb and v is Cr. So I correct the swap arguments and exchange the r and b expressions, not the coefficients. Renaming the coefficients to fit the current lines would only hide the error.

Callers or test expectations that were adjusted to compensate for the swapped output probably need a look. A test should convert known values, for example pure red and pure blue in YCbCr with a neutral 128 chroma baseline, and assert the RGB channels come out in the right order. It should do this with swapping both off and on. With swapping on, luma has to be left unchanged.